In the server chooser, each server entry's ping is shown without the good-to-bad colours that the scene is supposed to give it, so players can't tell good connections from bad at a glance. The ping should be coloured green, yellow or red from good to bad, matching the scene.

Right now the setup builds the ServerChooseController prefab and gives it a ServerInfoEntryView as m_viewPrefab, but nothing fills that view's m_pingColors. Probably the array stays empty or null, so the ping text gets no colour, or maybe the wrong one. The scene's printed description drops a transparent text element, so these colours were never picked up when the prefab was assembled. The fix is to set m_pingColors on the view prefab right after it is made, ordered from good to bad: green, yellow, red. I'm setting it directly here because the colours are plain scene data. I don't want to derive them at runtime. It's the same thing I'm doing for the warehouse count colours and the damage and heal indicator colours.

Edge cases depend on how ServerInfoEntryView indexes the array. It probably turns the ping into a bucket, and that still needs a look to make sure three entries cover every bucket and never go out of range. A test should pin down that the built prefab has exactly three ping colours, in good-to-bad order.